The Faye client misbehaves around session boundaries. A server that refuses the handshake is asked again and again on the same transport instead of the client giving up with "no transports remaining". After a reconnect that re-handshakes, the server ends up holding two connect requests. After Disconnect, a successful reply leaves the socket open, and calling Connect again reuses the old client id instead of starting a new session. Shared state is touched without consistent locking, so concurrent subscribes or sends can break loops or produce duplicate message ids. A client should be able to disconnect, reconnect and recover cleanly.

Several separate faults share one theme: the client's state does not match the session the server believes in. In the reconnect path, `Handshake` runs when `ClientId` is empty or the advice says `Reconnect.Handshake`. Afterwards, `SendConnect` and `OnConnected` run whenever a client id exists. As I understand it, a successful `Handshake` already sends the connect itself, and I still need to confirm that in its body. If so, a re-handshake leaves two `/meta/connect` requests open. I will keep the bool that `Handshake` returns and skip the second connect when it is true. The resubscribe loop in the same path walks `_subscribedChannels` directly, so a subscribe arriving meanwhile breaks the enumeration. I will take a copy under the lock and loop over that.

In the initial connect loop, an unsuccessful handshake that throws nothing does `continue`. The transport is never removed, so the same first transport is tried forever. The catch below already drops a transport on failure. Throwing a `HandshakeException` there is simpler and more consistent than adding a second removal path, and the loop eventually reports "no transports remaining".

`Disconnect` has two gaps. First, only an unsuccessful reply closes the transport, and the close handler with `closedTcs` is never awaited, so after a successful reply the socket can stay open. I will wait on `closedTcs` for at most 1 s after a successful reply, and close the transport when it has not closed by then or when the reply was unsuccessful, again bounded by 1 s. Second, `ClientId` survives the disconnect, so the next `Connect` skips the handshake. I will clear it at the end. For this to work, the websocket transport has to accept a new `Connect` after being disconnected. Its `_connectCancellation` is readonly and stays cancelled, and `_retryScheduled` stays set. I will recreate both when a cancelled token is found, and detach `SocketClosed` before attaching it so repeated opens do not stack handlers. `Dispose` also has to disable retry and cancel, so that its own close does not schedule a reconnect.

Locking is inconsistent. `Disconnect` locks `_subscribedChannels` itself, and dispatch locks `_messageCallbacks` itself. Registration and removal use `_messageCallbacksLock`, so these locks exclude nothing. The queue is locked on `_messageQueue` rather than on a dedicated object. I will use one lock object per collection everywhere. `_subscribedChannelsLock` and `_messageQueueLock` may need declaring, and every other use of these collections in the class still needs checking. Data dispatch will copy a channel's handler list under the lock before invoking the handlers. `NextMessageId` increments and then reads `_messageCounter` separately, so two callers can get the same id. Returning the value from `Interlocked.Increment` fixes that.

`ExecuteSynchronousMessage` removes its callback only after a successful await. A timeout or cancellation leaves the entry in `_messageCallbacks` until `Disconnect` clears it. I will move the removal into a finally block under `_messageCallbacksLock`, so it happens on every outcome.

Tests should pin down the following. A server that refuses the handshake because of an unsupported connection type is sent exactly one `/meta/handshake`, and `Connect` fails with "no transports remaining". The recording test transport needs a way to advertise custom connection types for this. After `Disconnect` the state is Disconnected, and a second `Connect` reaches Connected with a different client id. A client that connects, disconnects and connects again still recovers through a relay outage. After a server restart, exactly one `/meta/connect` carrying the new client id is sent.